The PWM and DAC percent/raw-value conversion code in the light data class has redundant conversions. A Convert.ToDouble wraps a value that is already a double, there are double casts around expressions that are already double, and a throwaway local sits in each raw-value setter. This makes simple arithmetic harder to read and hints at type issues that do not exist. Tidy these spots so the intent is obvious. Keep the behaviour exactly the same, including the documented truncation and rounding round-trip.

Today the percent setters clamp the input to 0–100, then store Convert.ToDouble(Math.Round(number, 2)) into PWM_Percent_number or DAC_Percent_number. GetRealValuePWM and GetRealValueDAC compute (ushort)((double)(X_Percent_number / 100) * 65535). SetRealValuePWM and SetRealValueDAC put the scaled percent into a local named dat, then call ToString on it and send it through the PWM_Percent or DAC_Percent setter. Math.Round on a double returns a double, so Convert.ToDouble does nothing. The (double) cast around the division is also a no-op, as long as the percent fields are doubles. That is probably so, since they are assigned a Math.Round result.

I mean to drop those wrappers and inline the local. I am keeping the evaluation order, divide by 100 and then multiply by 65535, rather than folding it into a single multiply by 655.35. Reordering could change floating-point results by an ulp, and the truncating ushort cast could then give a value one lower at boundaries. The comments promise concrete values: 100% gives 65535, 0.01% gives 6, and 32768 goes through 50% back to 32767. I also keep the raw setters routed through the string percent setter, because that round-trip is the rounding behaviour the comments describe.

No other code needs to change. A test should cover the values the comments give. Setting 50 should give a raw value of 32767, 100 should give 65535, 0.01 should give 6, and a raw 32768 should read back as 32767. Out-of-range percent input should clamp to 0 or 100.